The credits splash code casts ProgramState.creditsSplashPosition to int when drawing its two text lines, but the box drawn just above uses the same value without a cast. Related rendering code carries similar leftover casts. The draw calls should read cleanly and use the state values as they are, with the splash looking exactly the same.

Right now the credits splash draws a rounded box from creditsSplashPosition - 7 to + 7, between midScreenY - 2 and midScreenY + 2. It then centres the "credits1" and "credits2" texts at (int)creditsSplashPosition on rows midScreenY - 1 and midScreenY. The box call already takes the position without a cast, so the cast on the text calls is probably redundant. I still need to check the field's declared type and the DrawCentreText parameters. If the field turns out to be a floating type, dropping the cast would either fail to compile or pick a different overload, and that would be a real behaviour change rather than a tidy-up. A wrapper helper would only hide the question, so I'd rather use the value directly where the types already agree.

The same cleanup belongs with the other renderers. There, GameState.shipComponents is indexed by ComponentType, ProgramState.mode is compared against GameMode, and debugItem, languageSelector, midScreenX and the cloud map indices are used without casts. A check should pin down that the build succeeds and the credits text is still centred on the same column and rows inside the box.